The server log can come out garbled or partly missing. The listening thread writes replies to it while the sending thread writes requests, and nothing stops the two from writing to the file at the same moment. Entries should be written whole, one after the other, so the log can be trusted when chasing communication problems.

Today WriteToLog in ACCCommServer opens the log file in append mode for each entry and writes it. Its Finally block then calls MaintainLogFileSize(_logAccServer), which may move the file once it grows too large. The listening thread logs replies and the sending thread logs requests, and nothing coordinates them. Two appends can interleave, or one thread can hit a file the other holds open and fail. Worse, rotation on one thread can move the file in the middle of the other's write. I'll add a shared read-only lock object and wrap the whole Try/Finally in SyncLock. That way the write and the size check run as one unit per call.

Locking only the write would still let rotation race a writer, so the lock has to cover both. I make the lock Shared because every instance writes through _logAccServer. UnexpectedExceptionHandler needs the same treatment around its own log writes. A test should call WriteToLog from two threads in a loop and check that every line arrives intact. Ideally it also drives the log over the rotation size during the run.